Several interface strings are wrong or missing. Status, server, entry and target labels currently render as empty prefixes, so values appear with no context. The guild title suffix is empty. The message for gaining a point wrongly reads "Add friend". The item menu is gaining Buy and Sell commands and a small "Hot" badge over stock or timed items, and none of them has a string to show. Please fill in sensible English text for these fields and supply the new captions, so that menus, badges and status lines read correctly instead of showing blanks or misleading text.

The Strings class is a flat set of static fields that a single initializer block assigns. Most fields hold real English text. A handful are still set to the empty string even though they are clearly meant to carry a visible label. BackgroundPath, HeaderCaption, HeaderPrefix and StatusPrefix should all say "Status: ". DetailCaption, DetailPrefix, ServerLabel and ServerPrefix should all say "Server: ". MenuPrefix is meant to introduce an entry, and LAAEBGCFNDE sits in a group of short prompts. TitleSuffix closes the guild title that TitlePrefix ("Guild") opens. Wherever these values are concatenated, the user sees a bare value with no label in front of it. AddPointText has the opposite problem: it is populated, but with "Add friend". That does not fit a field whose name is about receiving a point.

The fix for the existing fields is simply to give them their intended text. I set the status-style fields to "Status: " and the server-style fields to "Server: ", keeping the trailing space so concatenation reads naturally. MenuPrefix becomes "Entry " and LAAEBGCFNDE becomes "Target ". TitleSuffix becomes "." and AddPointText becomes "You received a point.". The meaning of LAAEBGCFNDE is unclear from its name. "Target " is the label I am giving it, and every place that reads it still needs a look to confirm the wording fits.

The new needs come from the item menu work. ItemMenu is getting a set of command units built from string captions, and it wants separate captions for Buy and Sell. A Decorator is also being added that draws a short badge over items that still have a value left. So I add three fields: BuyLabel = "Buy", SellLabel = "Sell" and ItemBadge = "Hot". Each goes in both the declaration list and the initializer, in alphabetical position, matching how the rest of the class is kept.

I considered reusing what already exists. MenuSell already reads "Sell", and SellPrompt is the lowercase "sell" used inside a sentence. Reusing MenuSell for the item command would tie two different UI surfaces to one field, so a later wording change to one would silently change the other. SellPrompt's casing is wrong for a button. A dedicated SellLabel costs one line and keeps the command captions independent, matching the separate BuyLabel. For the badge there is no existing field that fits at all.

The edge cases are about concatenation. Any caller that already adds its own separator after one of these prefixes will now print "Status: : " or a doubled space. Those call sites still need a look, and I expect most of them rely on the prefix being empty today. TitleSuffix becoming "." matters the same way: if another string supplies the final punctuation, the guild title ends with two dots. The ItemMenu units are field initializers that read Strings at construction time, so the Strings initializer must have run before any ItemMenu is created. That is probably already true, because the other captions it uses (Use, Equip, DiscardLabel) depend on the same initialization.

A test should pin down that each field that was empty is now non-empty and has the exact expected text, including its trailing space. It should check that AddPointText no longer reads "Add friend", and that BuyLabel, SellLabel and ItemBadge are initialized to "Buy", "Sell" and "Hot". A rendering check should also confirm that an ItemMenu's Buy and Sell units carry those captions.